Several toolkit behaviours go wrong when calls overlap or when a mode is rarely used. If the HUD shows an error and new work starts within the error's three seconds, the overlay probably still closes on the error's old timer. A drag started by call, with no press, can pull an object back to an old target. A second camera zoom started mid-way through another does not reliably finish on time. A BOX scroll view bounces to Y = 0 for both start and end. Each of these should behave as a user expects, and the tests should pin that behaviour down.

I start with the drag manager, whose code I can check directly. When a listener is added as already dragging, it sets `TargetOfObjectIfAlwaysDrag` to the object's current position. It does not clear `ExtraOffset`, and it does not subtract `Offset`. The target is later read with those offsets applied, so an object placed since the last drag drifts away, or jumps back toward the old spot. The other start path sets no target at all. I will clear `ExtraOffset` and set the target to the position less `Offset` in both places. That keeps the object still until the pointer moves. The shake-speed code divides by `currentTime - lastFrameShakeTimeStarted`, and a second read in the same `Time.time` divides by zero. I would rather return early and wait for the next frame than clamp the divisor. A clamp would still produce a huge, meaningless speed.

In the scroll view, `BounceToEnd` sets `TargetPoint.y = 0` for BOX views. It should use `endOfScrollX`, which is the end of a BOX view's Y range. The comment in `BounceToStart` needs correcting to match. Alongside this, `previousTouchExist` should start false, the lock check should use `activeSelf`, and the background renderer should actually receive `BG_Mat`.

The HUD and zoom fixes live in code I still need to look at. The HUD problem is probably that the error's pending hide survives a later `ShowProcessingHud`. The zoom problem is probably that a new `DoZoom` reuses timing state from the one it interrupts.

The tests should pin down each case. For the HUD: one second after the failure, show "Loading", then run 2.5 seconds. That passes the error's three seconds, so the overlay must still be active and the mouse button must still read false. For the drag: move the box to (1, -1, 0), start a drag by call without a press, step, and check that the box stays put. For the zoom: call `DoZoom(5)` for one second, interrupt at 0.5 s with `DoZoom(1)` for one second, and check the size is 1 after 1.1 s. For the scroll view: in BOX mode with `endOfScrollX = 2`, bounce to end and expect Y = 2. Then bounce back to start and return the view to SINGLE, so the click checks that follow start from the usual state.